The `DtOperate` and `Wave` helper classes use field names that are misleading, misspelled, or pinyin: `table_name` holds a whole `DataTable`, not a name; `test_precesion` is a misspelling; `test_danwei` and `test_object` are hard to read. I want clear English names that say what each field holds, so the oscilloscope and table code is easier to follow and maintain. Behaviour must not change.

Today `DtOperate` stores a copy of the passed table in `table_name`. That name suggests a string. `Wave` keeps the displayed value in `test_value` and the unit suffix in `test_danwei`. It keeps the register code sent in the read command in `test_object` and the decimal precision in `test_precesion`. The form code that builds the 0x03/0x33 read request passes those last three, sets them per channel choice, and appends the unit to the reading for display. I'll rename them to `table`, `reading`, `unit`, `register` and `precision`. In the `DtOperate` constructor the `table` parameter now shadows the field, so the assignment has to use `this.table`. Without that it would copy the parameter onto itself and leave the field null.

This is a pure rename. Every use has to move with it: the read call, the big switch that sets register, precision and unit, the `reading` assignment, the `DrawString` calls for V_CH1–V_CH4, and any reader of `DtOperate.table`. I still need to search for those readers. The other renames in these files (`IsDown_REV`, `SetControlText`, `aboutus_Click`, and the others) need the same treatment. The compiler is the main check. A test should confirm that a `DtOperate` keeps a copy of its table and that channel readings still show the value with its unit.